The job tests find the result log by asking the form itself where it writes. If the form ever logs to the wrong place, the tests still pass because they follow it there, and they break whenever that form helper is reworked. The tests should check the result log file that sits next to the program, found on their own, so they pin down where results really go.

Two tests touch the result log. The Bluetooth write test records the log's length before pressing NDEF_Write, treating a missing file as length 0, and then asserts the file has grown. The failure test asserts that the log ends with Text_MsgBox_Info(19) followed by vbCrLf. Both get the path from Form1.ResultFile(). That makes the check circular: it tests that the form writes where the form says it writes, not where the log is supposed to be. It also ties the tests to a form member that may be renamed or dropped. I'd rather the expected location be fixed in one place on the test side. The Program module already holds shared helpers such as Main and Tag, so I'm adding a read-only path there: BT_NFC_Write_Result.txt in the directory of Form1's assembly. I use that assembly's location, not the current directory or the test runner's base directory, because "beside the program" means beside the application binary, and the working directory under a test host can be anywhere.

The existing File.Exists guard still covers a first run, when the log has not been created yet. Any other test or helper that still calls Form1.ResultFile() probably needs the same switch, and that needs a look. With this in place, a wrong write location fails both the growth check and the EndsWith check.